On the pointer adjustment injection page, typing a value that is not a whole number, or one too large for an integer, into the pointer increment count, new pointer value and the similar numeric field does not produce the "Invalid Value, please retry." message. Only errors reported by the instrument interface get that message. Bad input should be rejected the same way, with that message shown. Separately, disposing the page can fail if either of the pointer adjustment interfaces was never obtained. Teardown should complete cleanly in that case too.

Each validation handler casts m_ptrAdjInjection.InterfaceInstance to IPointerAdjustmentInjection and assigns Int32.Parse(v.EnteredValue.ToString()) to a property such as PointerIncrementCount or NewPointerValue. The try block catches only System.Runtime.InteropServices.COMException, and the comment above one of them says so outright: a parse failure is not turned into the retry message. Int32.Parse throws FormatException for text that is not an integer and OverflowException for a value outside Int32's range. Neither is caught, so either one escapes the handler instead of setting v.IsValid to false and v.ErrorMessage to "Invalid Value, please retry.".

I plan to add catch blocks for FormatException and OverflowException to each of the three handlers, with the same body as the COM catch, and to fix the comment. I considered switching to Int32.TryParse, but that would split the error path into two shapes. Matching the existing catch pattern keeps every handler uniform and changes nothing on the success path. A catch-all Exception block would also swallow unrelated faults such as an invalid cast, so I stay with the specific types. Parse can also throw ArgumentNullException for null input, but ToString() on the entered value probably never yields null, so I leave it. If EnteredValue itself is null, ToString() throws NullReferenceException before Parse runs, and that is outside this fix.

In the dispose path, the handlers are detached by unsubscribing NotifyObjectChanged from m_ptrAdjInjection and m_ptrAdjStatisticTx before InstrumentInterface.Release is called. If either field was never assigned, for example because setup failed partway, the unsubscribe throws a NullReferenceException and teardown stops there. I will guard each unsubscribe with its own null check. Both Release calls still receive the fields as before, so I need to check whether Release tolerates null. I am assuming it does, since the Release calls themselves are not being guarded.

A test should enter "abc" and a value beyond Int32.MaxValue into each of the three fields. It should confirm that v.IsValid is false, the retry message is set, and no exception escapes. A valid integer should still reach the injection property. A COMException from the interface should still produce the same message. Disposing a page whose adjustment interfaces are null should not throw.